When someone clicks the family alarm in the desktop header, the family page opens, but if a session tab is active it stays in front and the page built on the overview tab stays hidden. Clicking the alarm should always bring the overview tab forward so the alarm page can be seen.

At present the header's family-alarm handler resets `_familienAlarmeGesehen`, sends a zero count through `FamilienzahlGeaendert`, and then calls `Zeige(5)` through the dispatcher. `Zeige(5)` only puts page 5 in place. That page is built on the overview tab, so when the user has a session tab selected in `_desktopReiter`, nothing visible changes. `DesktopAlarmOeffnen` already calls `Zeige(5)` and also sets `_desktopAlarmWartet`, which marks the alarm as waiting when there is no catalog yet and we are not in preview. So I want the click to go through `DesktopAlarmOeffnen`. Inside it, before `Zeige(5)`, I select tab index 0 on `_desktopReiter` when the workspace exists. Putting the tab switch there means every path into the alarm page brings the overview forward, and the click path also gets the waiting mark that it currently skips.

A null check is needed because the tab control may not exist yet. A test should build the workspace, add a second tab and select it, click the header's family title, and wait until `SelectedIndex` returns to 0.